After a value is committed in a parameter combo box, typing in it no longer filters the list, because the wrong handler ends up attached. Also, pressing delete with no table selected warns about choosing a table to export. Both should behave correctly.

In the commit path, the code closes the dropdown and detaches parameterCmbx_TextChanged. It then queues CmbxAddEvent(cmbox, 2) on the thread pool. As its own comment admits, type 2 attaches the commit handler to TextChanged rather than the text-filter handler. So once a value is committed, the type-ahead filtering is gone for that box. The commit handler probably also gets attached again on every commit. Passing type 1 puts back exactly the handler that was detached. I keep the thread-pool queueing and the short sleep as they are, and only change the type and the comment.

The second bug is in the table-delete handler. When lstTableNames has no selection, it shows text 659.1, which is the export message. That handler needs its own text, 659.2, which asks the user to pick the table to delete. The language pack probably needs a 659.2 entry, and that still needs a check.

A test should cover two things. After a commit, typing in the box should still filter the list. Clicking delete with no table selected should show the delete wording.